In the multichannel delay control, the input and output label lists are copied with a uint loop counter that is cast to int on every index. The label collections should be indexed directly with that unsigned counter, so the control matches the collections' indexing and still builds.

Today both label-copy loops use a uint counter `i`, bounded by `InputLabels.Count` or `OutputLabels.Count`. Each element is read through `InputLabels[(int)i]` or `OutputLabels[(int)i]` and added to a fresh `List<String>`. For outputs, that list then has the changed label written over this output's index. The cast only makes sense if the collections take an int index. The view model's label collections are probably moving to an unsigned indexer, and if the only indexer takes uint, passing an int no longer compiles, because int does not convert to uint implicitly. So I drop the cast and pass `i` as it is.

I could instead turn the counters into ints, but that fights the collections' unsigned indexing. Keeping the uint counter is the smaller edit. The bounds stay `i < Count`, so an empty collection still copies nothing. Another algorithm control uses the same pattern with `_UI.ViewModel` and needs the same edit. A test should check that both copied lists keep the view model's order and that the edited output label lands in its slot.